Enabling or disabling an entry moves its registry key by copying the values. Today that copy expands REG_EXPAND_SZ values, so something like "%HOME%/cx/menu.htm" comes back as a fixed, machine-specific path. Moved values should keep their %vars% unexpanded. Separately, the check for whether the enabled key already exists opens a registry key and never closes it, leaking a handle on each toggle.

In this commands file, two enable paths decide what to clean up by calling `RegistryHelper.OpenWritable(target.RegPath) != null`. The key that call returns is never disposed; a comment already says so at one site. I'll open it inside a `using`, store the null check in a bool such as `enabledExists`, and branch on that bool. Then the handle is released before the parent is opened for cleanup, and the branch logic stays the same. The value-copy helper calls `source.GetValue(valueName)`. It already reads `GetValueKind` and writes the value back with that kind, so the type is REG_EXPAND_SZ again, but the data has already been expanded on read. Passing `RegistryValueOptions.DoNotExpandEnvironmentNames` (default null) returns the raw string. Other value kinds are not affected by that option.

The same open-and-test pattern and the same copy helper probably exist in the other commands file and in the registry helper service. Those need the same two fixes, or the behaviour would differ depending on which path runs. Tests should write an ExpandString value and toggle the entry. One covers an IE MenuExt entry on enable, one a ShellNew IconPath through disable and enable. Each then reads the value back without expansion and asserts the literal %HOME% text survives.